The MoveBrick script, along with the egg, basket and background movers, has throwaway local variables that only copy a value before it is used once. These add clutter and noise and make the Update logic harder to read. The wanted outcome is simpler scripts with the same behavior.

In MoveBrick, two methods copy egg_count into a local int x only to switch on it. Update declares a position vector set to Vector3.zero, later overwrites it with BrickSpeed * Time.deltaTime, and then adds it to transform.position. None of these locals is read anywhere else. Each is a redundant step between the value and its single use, so I can switch on egg_count directly and add BrickSpeed * Time.deltaTime to transform.position directly. BrickSpeed.y is still set from MovEgg.move_down beforehand, so the motion comes out the same.

The same cleanup applies to the sibling scripts. MovEgg has an unused Renderer r. Its basket cases build a new Vector3 and then immediately overwrite it. MoveBackground and MovBaskt copy positions into locals only to read .y once. I am not extracting helpers or merging the repeated Egg_state blocks, because that would change structure, not just remove noise. A test or play-through should confirm that brick movement, wraparound at x < -1.51f and the egg_count cases behave as before.